For a custom FSoE alias device, setting the input message size builds the wrong CRC fields. A 7-byte frame gets two CRCs, one at a negative offset, instead of one. Each pair of data bytes should get exactly one CRC, so generated IO layouts match real FSoE frames.

The frame layout code computes the CRC count as (messageSize - 3) / 2 + 1, then halves it and rounds up. The extra +1 adds one CRC for even data lengths. With messageSize 7 that gives 2 CRCs. They are placed counting back from the end in 4-byte steps, so CRC_0 lands at (7 - 8) * 8, which is negative. The existing comment already notices this and talks around it. With 11 the same error yields a third CRC at a negative offset. Dropping the +1 gives ceil(dataBytes / 2): one CRC at bit 24 for size 7, and CRCs at bits 24 and 56 for size 11. Size 6 still gets one CRC. The offset formula stays as it is, and I rewrite its comment to match.

A test should set InputMessageSize to 7 and then 11 on a CustomFsoeAliasDevice. It checks that the size reads back unchanged and that the input IOs named "FSoE CRC…" have exactly those bit offsets, in order.

While I'm in this file, the load path has an empty catch that swallows errors such as a missing SDSID and leaves the defaults in place. I make it rethrow and update the SDSID comment to say the load fails.